The ship networking code is hard to follow because its parameters and locals have generic names. The power and faction change hooks each take a `val`, and the deserialization routine reads its bitmask into a `num`. A reader can't tell what these values mean without tracing the callers. Give them descriptive names so the intent is clear, and keep behaviour exactly the same.

`OnPowerChange(string val)` stores its argument in `NetworkpowerCoreName` and passes it to `SetPowerCore`. `OnFactionChange(string val)` does the same with `NetworkfactionName` and `SetFaction`. Both skip null or empty strings. In the deserialize path, the non-initial branch reads a packed uint into `num` and tests bits 1, 2, 4 and 8. Those bits decide whether to read `armor`, read `temperature`, or call the faction and power hooks with a string from the reader. None of these names says what the value is. I'll rename the power argument `componentGUID`, the faction argument `fullName`, and `num` to `dirtyBits`. The power core field is called a "Name", but `componentGUID` probably matches what `SetPowerCore` actually looks up. That is worth a quick check in `SetPowerCore` and `SetFaction` before I settle on the names.

This is a rename only. Every `!string.IsNullOrEmpty` guard, bit mask, read order and call stays as it is, so the wire format doesn't change. The names are all local to their methods, so no other file needs to change. A serialize/deserialize round-trip test is enough to confirm that each dirty bit still sets the matching fields.